A standard FTP client in active mode does not reliably get complete data from our FTP server. A RETR of a file of a few tens of kilobytes, or a LIST of a directory with a few dozen entries, sometimes arrives short or not at all when transfers run back to back. Our own client copes with this, but third-party tools and machines talking plain FTP see corrupted or missing files and listings. Every active-mode RETR and LIST should deliver all of its bytes, followed by a completion reply, every time and across many repeated transfers.

In the server, the data request is set up in this order: `setFunctionDATA`, then `client.initialize(...)` connects the data socket, then `client.startTimeout(timeDataSlow)`, and only after that `setClientDATA(client)`. The comment says `conSock` reads the request as soon as the socket connects. The connected handler probably also needs the client object, and it can run before that object has been stored. The slow timeout also starts before the connection exists. So the outcome depends on thread timing. A quick connect can find no client, or can have its timeout start at the wrong moment and cut the transfer short.

The fix is to store the client before calling `initialize`, so that `conSock` and `WorkerHand` both find it. The slow timeout then starts in the connection handler, once the matching `HandleSTORE` is found and before the transfer shortens it. I prefer this to a longer timeout or a retry, because it removes the race instead of making it rarer. Our own `FunctionFTP` client is also getting work on its passive-mode ending and on splitting chunks that hold several replies. That shows the client side has its own timing quirks, and they can hide server faults.

So the test must use a plain raw client and not `FunctionFTP`. It logs in over a bare socket. It opens a loopback listener on an ephemeral port and sends PORT with that port split into high and low bytes. After the command it expects a 125 reply, then waits up to 60 s for the incoming connection and reads it to end of stream. It then expects a final reply matching 226 or 250.

The test pins down the exact content. It uses a generated file of at least 31890 characters, probably large enough to span several socket reads, and compares it byte for byte. It also uses a directory of 41 files, whose listing must have exactly 41 newline-terminated lines. Both commands run 200 times in one session, so an intermittent race has many chances to show. The command after each transfer also checks that the control channel stays in step.